The migration form's designer code still uses the default control names label1 to label5 and groupBox1. In the code-behind it is hard to tell which label is the title, the "important note" heading, or the large step numbers "1" and "2", or that groupBox1 holds the version radio buttons. The folder-picker handlers also store a path to main.mdb in a variable called directory. Please give these controls and that variable names that say what they are, so the visibility logic reads clearly. The form must look and behave exactly as it does now.

Right now the form's InitializeComponent creates five labels and a group box under their default names. label1 is the "Auswahl" heading in panelAuswahl. label2 is the window title "Datenübernahme aus Vorgängerversionen in WelleNex 2015" in panelTop. label3 is the "Wichtiger Hinweis:" heading inside pnlDesigner. label4 and label5 are the 72-point step numbers "1" and "2", and label5 starts hidden. groupBox1 holds the eight radKB radio buttons. The rest of the form already uses meaningful names such as lblHeader, lblSchlusstext and panelCheck, so these six are the odd ones out.

That matters most in the code-behind. RefreshUi sets groupBox1.Visible to true and label5.Visible to false. The handler that starts the check step sets label5.Visible to true. From those lines alone you cannot tell that the second label is the step-2 marker. I want names that carry that meaning. I am picking lblAuswahlTitel, lblTitel, lblHinweis, lblSchritt1, lblSchritt2 and grpVersionen. They follow the existing lbl and panel prefixes and the German wording the form already uses.

I could add comments next to the visibility lines instead. That would leave the field names as misleading as before, and anyone who opens the designer would still see label4 and label5. Renaming the fields properly is cleaner. For each control that means the field declaration, the construction, the property block, every Controls.Add call on the parent panels, SuspendLayout, ResumeLayout and PerformLayout on the group box, and the designer comment headers. The Name property string also has to change with the field so the designer stays consistent. None of the properties themselves change: location, size, font, colour, tab index, text and initial visibility all stay as they are.

One edge case is resources. lblSchlusstext reads its text through resources.GetString, but the renamed labels have their Text written inline, so they probably have no resource keys. I still need to check the form's resx for any entries keyed on the old names, such as localization or designer metadata, and rename or drop them. I also have to search the whole project for other references to label1 to label5 and groupBox1 on this form, including any reflection or lookups by Name. The compiler will catch direct field uses, but string lookups would fail silently.

In the same code-behind, both folder-browser handlers call Path.Combine with "database\\main.mdb" and store the result in a variable named directory. They then check it with File.Exists. It is a file path, not a directory. I will rename it databasePath in both handlers. In the first handler it feeds the AndererMandant entry of _selectedVersion and txtAndere.Text. In the second it feeds txtMandantSelectedTo.Text. The value and the control flow do not change.

Since this is a rename, the tests should pin down that nothing observable moves. After RefreshUi, the version group box is visible and the step-2 label is hidden. After the check step starts, the step-2 label is visible and both migrate buttons are hidden. Picking a folder that contains database\main.mdb still puts that full path into the right text box, and for the source picker it also sets the AndererMandant selection. Beyond that, the project has to build, and the form has to open in the designer with the same layout.